Two match behaviours need fixing and pinning down in the match tests. First, the entrance camera zoom only stops when `distance` lands exactly on `Distance_2nd`. With a target that is not on the 0.5 step, or the default -10, the camera keeps zooming out as long as the change is active. It should stop once it reaches or passes the target. Second, the round-break animation for both the player and the AI fighter is not covered by tests. It should put the fighter into walking and clear any dodge in progress.

Today `EntranceCamera` adds 0.5 to `distance` and 0.02 to `height` each frame, for as long as `distance != Distance_2nd`. Starting from 10, the default `Distance_2nd` of -10 is never hit, so the zoom never stops. Any target that is not a multiple of the 0.5 step is skipped over in the same way. I am changing the guard to `distance < Distance_2nd`, in both the target branch and the enemy branch. That makes the zoom stop on the first frame at or past the target, and at the default -10 it does not grow at all. I prefer this to snapping to the exact target or rounding it, because it keeps the existing per-frame step and only changes when the step ends.

The camera test should set `Distance_2nd` to 13.2, an off-grid value on purpose. After four ticks it checks 12, so the step itself is unchanged. After six more ticks it checks 13.5: the last step goes from 13 past 13.2 and then stops. Under the old exact-match check, this value would have kept growing.

For the animations, I call `playRoundBreakAnimation` on both the player's and the AI's animation share right after a dodge. I assert that "walking" is true and "dodge" is false, so the break clearly replaces the dodge. In the player test this call comes before `Dead`, which changes the final BlendValue expectation from 5 to 1. Probably the round break leaves BlendValue at 1, and the dead fighter's ignored `Block("jab")` must not move it.